The parameters dialog for the Input Parameters block shows a "Delete" item in its right-click menu, but clicking it does nothing, so a parameter can't be removed once it is added. Selected rows should be deleted, and OK should then drop those parameters from the block.

Right now the dialog's context menu has an Add handler that appends a new row with a fresh name from GetNewParameterName. The Delete menu item is declared in the designer, with its name, size and "Delete" text, but no Click handler is hooked up to it. So it is a dead entry. The Output Parameters dialog has the same gap, so I need to add the handler and the designer wiring in both. I'll copy the selected items into a list with Cast and ToList before removing anything. Changing Items while walking SelectedItems would alter the collection in the middle of the loop. This handles several selected rows, and with no selection it simply does nothing.

I'm not adding separate removal logic for the block. My assumption is that okButton_Click rebuilds the parameters from whatever rows remain, so a deleted row disappears from the block. That still needs checking. A test should open the dialog a second time, select row 1, click menu item index 1 and press OK. It should then assert that the surviving parameter is the same object as before. The output dialog needs a matching test.